Each time a cell enters edit mode in the MultiRow grid, another LostFocus handler piles up on the reused editing control. The handlers also hold on to stale event arguments, so the remembered IME mode can be wrong and the handlers leak. Also, when zoom snaps to 1.0, the view model's HontaiZoomPersent should be set before the grid's zoom changes.

Right now the editing-control-showing handler subscribes an anonymous delegate to e.Control.LostFocus every time it runs. Editing controls are usually reused across cells, so each edit adds one more delegate that can never be unsubscribed. Every delegate captures its own e and writes this.imeMode from e.Control.ImeMode, unless that mode is Off or Disable. The fix is to move that logic into a named method, EditingControl_LostFocus, that reads the control from the sender. Then I can detach the handler before attaching it (-= then +=), so each control holds exactly one subscription no matter how often editing starts. Because the method reads the sender, it always looks at the control that actually lost focus. The Off/Disable check stays as it is.

In the zoom handler's 0.75 to under 1.0 branch, I set vmTateguLandania.HontaiZoomPersent to 1.0 before MultiRow.ZoomFactor. Setting ZoomFactor probably raises ZoomFactorChanged again, and the re-entrant call should already see the updated percentage. The other branches may need the same check. A test should confirm that repeated edits fire LostFocus only once, and that the percentage is 1.0 when the re-entrant zoom event fires.